Lua scripts cannot use the arithmetic and comparison operators that UnityEngine.Vector2 defines in C#. Adding, subtracting, scaling, dividing, negating or comparing two vectors from Lua needs awkward workarounds instead of calling the real Unity operators. The Vector2 binding should expose these operators as members registered on the class, so Lua code gets exactly Unity's semantics. That includes the overloads Vector2 actually has: vector-by-vector and vector-by-scalar forms for multiply and divide, and scalar-times-vector. Vector3, Vector4 and Color bindings need the same treatment so the value types behave consistently.

Today the Vector2 binding class registers its constructor-adjacent methods, Scale_s, Set, ToString and the static and instance properties such as down, left and magnitude. None of the C# operator methods are wrapped. Operators compile to static methods named op_Addition, op_Multiply and so on, and the binding does not emit wrappers for them. So nothing on the Lua side can reach Unity's own vector arithmetic.

I will write one LuaCSFunction per operator, in the same shape as the other wrappers. Each carries the MonoPInvokeCallback attribute, reads its arguments with checkType, computes the result, pushes it with pushValue and returns 1. Any exception becomes luaL_error. I want the wrappers to call the real C# operator, a1+(a2), rather than repeat the math in Lua. That keeps the results identical to Unity, including whatever tolerance Unity uses inside its own equality operator. The other option the code points toward would be Lua-side helpers over x and y, but those would drift from Unity's behaviour.

Overloads are the part that needs care. Vector2 has both Vector2*Vector2 and Vector2/Vector2 in addition to the scalar forms, so op_Multiply and op_Division must dispatch on the argument types. I take argc from lua_gettop and use matchType starting at index 1, in the same pattern as the existing overloaded wrappers. Multiply tries three signatures: vector*vector, vector*float and float*vector. Division tries two: vector/vector and vector/float. If nothing matches, the call raises "No matched override function to call". Order matters a little here. Vector-vector is checked first, and then vector-scalar, so a number in the second slot falls through to the scalar branch. Addition, subtraction and equality each have a single signature and need no dispatch. Unary negation takes one argument.

Vector3 and Vector4 differ. Their multiply covers only vector*float and float*vector, and their division only vector/float, so those wrappers take fewer branches. Color gets Color*Color as well as the scalar forms. I have to match each type's real overload set rather than copy the Vector2 version blindly. There are further types of the same kind, and I should check those too.

Each new function also needs an addMember call in the registration routine so the class table exposes it. I place these after ToString and before the property registrations. Registering the members is not the same as wiring Lua metamethods like __add or __eq. Whether the runtime maps op_ names to metamethods still needs a look. These are probably meant to be generated bindings, so the binding generator should emit the same output, or the next regeneration will wipe these edits. That needs checking.

Tests should pin down several cases. They should check Vector2 addition and subtraction results, and all three multiply forms and both divide forms. They should check that negation flips both components and that equality returns true for equal vectors and false for different ones. A call with mismatched types, such as a string for a vector operand, should raise an error rather than crash. For Vector3 and Vector4, a test should confirm that vector*vector is rejected through the no-match error, since those types lack that overload.